The Scenario, Map Templates, UDF Templates and UDO Templates dialogs, opened from the main menu, are not cleaned up when closed. Reopening one probably brings back the same form with whatever was left from the last visit. Each opening should give a fresh dialog, and the closed one should release its resources.

Each of these handlers calls ShowDialog(this) on the form's DefInstance and then returns. A modal form closed by the user is hidden, not disposed, so the instance stays alive behind DefInstance. The next menu click probably gets that same object back, with its controls, fields and handles from last time. For frmScenario the handler sets method and the visibility of Label1, Command1 and inputFile before each showing. Other state on it, and all state on frmMapTempMain, frmUDF and frmUDO, is left as it was.

I will dispose each form right after ShowDialog returns. I am keeping DefInstance rather than creating a local instance, because the forms' own code probably reaches itself through DefInstance. That only works if the accessor builds a new form when the old one is null or IsDisposed, and I still need to check that for all four. If ShowDialog throws, the form is not disposed; I accept that. mnuAPImeta_Click and other menu handlers probably have the same gap and need a look. A test should open each dialog twice and confirm the second open gets a new, undisposed instance.